The contact web service no longer builds against the current TorlaNor config API and web helper classes, so address-book lookups, autocomplete and the contact move/copy/delete calls are unavailable. It names enum members that the API no longer offers, such as the contact folder type, the "ignored" permanency type and the "BeginWith" match condition. It also reaches the session, page and config helpers through a mix of namespace-style names and local aliases. The service should compile again and keep behaving as before: full contact, user and alias lists, session-cached search, and per-folder item operations.

Right now the service reads and writes the cached suggestion list through WebMail.Session, and resolves contact folder paths through WebMail.Page.GetContactFolderPath. The same methods also call WebMail_Page.GetUserName and WebAdmin_Config.ConfigManager.GetUser. The underscore names only resolve because of a block of using aliases at the top of the file, which map WebMail_Session, WebMail_Page, WebAdmin_Config and several others onto dotted namespaces. Beside those sit aliases for StorageEngineApi and Resources. So one helper is reached by two spellings in a single method, and both depend on the dotted namespaces existing.

The web pages, such as the WebMail_Default page that derives from WebMail_Page, treat these helpers as plain top-level classes called WebMail_Page, WebMail_Session and so on. A companion page file is also dropping its own aliases for WebAdmin_Setting and WebAdmin_Utility. So the dotted WebMail.* namespaces are probably gone, or at least no longer where these helpers live. The aliases then point at nothing, or clash with the real class names. The cleanest fix is to remove the whole alias block and call the helpers by their class names everywhere: WebMail_Session for get and set of "_contactsearch_", and WebMail_Page for GetContactFolderPath. The only alternative the code suggests is re-pointing each alias at the new home. That would keep two spellings alive and could still shadow the real types, so I'd rather not. Before removing the aliases I still need to check that nothing else in the file uses the StorageEngineApi, Resources, DistList, Contact or Utility aliases. If something does, it needs the class name instead.

The enum members need the same attention. The config API now names the contact folder type FolderItemType.Contact instead of _Contact. The match condition is MatchingCondition.Beginning, where the file has BeginWith and other pages have StartsWith. The permanency value the other callers use is FolderPermanencyType.Both. The two places that gather every contact and distribution list pass Ignored. I'll switch them to Both, which matches how the default webmail page loads its contact folders. My reading is that Both means permanent and non-permanent folders alike, so the full folder set is still searched. I want to confirm that against the enum before settling it. Passing only permanent folders would quietly drop user-made contact folders from suggestions. The user and alias lookups keep their empty prefix, and the comments say an empty prefix returns every account in the domain. That only holds if Beginning is the prefix match, which I also need to confirm.

This stays a straight rename with no change to behaviour. The session caching logic stays as it is. It builds the full list once, caches each filtered result in its place, and filters that on later keystrokes, and new users, aliases or contacts appear only after the "_contactsearch_" entry is replaced. So do the per-item success resets in the move, copy and delete loops, and the counting of deleted items in search mode.

Other files need the same update, and some are already being done: the backup settings page switches to Beginning and Both, the admin address book to Beginning, and the webmail default page to Contact and Mail. There are probably more callers. I should search the project for any remaining BeginWith, StartsWith, _Contact, Ignored or dotted WebMail.* uses, because the site only compiles once all of them are gone.

Testing comes first as a clean build of the site. After that, a contact search should return entries from every contact folder, plus all domain users and aliases. A second keystroke should be served from the cached list. A move, copy or delete of contacts by encoded folder id should still resolve the right folder path, and report per-item results as before.